Several shooter behaviours are wrong or untested, and the other-shooter tests should catch them. A freshly instantiated cattail final-attack piece with piercing shots can schedule its hit twice and go back to the pool twice, because it runs setup before its probabilities are ready. A level-one snowman with no chance of its super effect should only freeze and must never squash. Zombies that cannot be teleported should stay in place when hit by the magic-mushroom push. The rotating club should put itself away once it has turned far enough, without being told to.

The cattail test currently fires one round of bullets and checks damage, slowing and the aoe piece. It does not cover piercing shots on a brand-new final-attack object. In Maoweicaozuizhong, OnEnable runs before Start on a new instance. OnEnable probably already schedules HitChasingZombie using cumulative probabilities that are not yet normalised. Start then normalises them and calls OnEnable again, which schedules a second hit. The fix on that side is to cancel the pending HitChasingZombie in Start before calling OnEnable again. GetDesZom should also clear thiszombiescp so a stale script does not survive when the new target is null or past x 15. In the test, I give the shooter two piercing true-bullets and fire twice. The second shot is a newly made object, so it takes the OnEnable-before-Start path. Running half a second then exercises the single hit and single return to the pool.

For the snowman, the current setup uses superposs = 1. That makes the super effect certain, so the test cannot tell a plain level-one freeze from a squash. I set superposs to 0 and keep oneposs at 1. Then the existing assertions still hold: 80 damage and Freezetimes above zero. I also assert that isbeingyabian stays false. This pins down that with a zero probability the squash does not happen in this run.

For the magic-mushroom push, the test already checks that a zombie is sent back to x 2.6 and that the projectile is gone after 0.2 seconds. I mark the same zombie isjiangwang and spawn another push at its position. After another 0.2 seconds it must still be at 2.6. Reusing the zombie that was just moved is deliberate: a second move would be easy to detect, since the expected position is already known. The push code probably needs a guard for isjiangwang, and that still needs a look.

For the rotating club, the test currently calls Discoll directly. That only proves Discoll works, not that the club ever calls it on its own. I set rotationSpeed to -500 and run 0.2 seconds, which should carry it past the 50-degree limit. Then I assert that the BoxCollider2D is disabled and that the Animator's disappear flag is set. The sign of the speed matters, because the club rotates downward around rotationpos. The threshold check must therefore compare the angle swept in that direction.

Alongside these, the related shooter and lobber tests cover further cases. They check that the repeater fires two plain peas when not upgraded, and that a pooled pea resets its fire state but stays fire once it has passed a torch. They check the level-two big mushroom's detection box and the doom-shroom damage prefab choice. Each test should assert on an observable result rather than on an internal call.